When Anshur is uninstalled without /silencioso, the program folder can disappear while the user is still reading the final notice "O Anshur foi removido.". The deferred folder removal is timed from launch, so a notice left open longer than a couple of seconds means the folder is deleted out from under the running program. The folder should stay until the user closes that notice, and a test should catch any regression.

Right now the uninstall path in Instalador builds a ProcessStartInfo for cmd.exe that waits two seconds with timeout and then runs rmdir on %PASTA_ANSHUR%. It starts that process before calling Aviso with the final message. Aviso is probably modal when not silent, so the two-second delay counts down while the user is still reading. If the notice stays open longer than that, the folder, and the executable still running from it, gets removed early. The fix is to start the cleanup process after Aviso returns, just before return 0. Then the delay counts from the moment the notice closes, which is what the existing test comment promises. I could lengthen the timeout instead, but no fixed delay covers a user who leaves the dialog open indefinitely, so the order has to change.

The current test only covers /abrir /desinstalar /silencioso, where no dialog is shown, so it can't see the bug. I'll run mono on the exe with /desinstalar and use xdotool to press Return on the Anshur window, which is presumably the uninstall prompt. Then I sleep 4000 ms, longer than the two-second delay, and assert that Pasta still exists. After a second Return closes the notice, the exit code should be 0, the shortcut, icon and registry key should be gone, and Pasta should disappear within the polling loop. After that I recreate the folder and keep the silent case, so that path is still checked.